The grouting-entry test sets the missing mould M03-02's no-grouting reason by writing straight into the grid's bound DataTable. A real user cannot do that: in New mode the bulk reasons are hidden. The test should give the reason the way a user would, so that it exercises what users actually do.

Right now the test runs "all grouting", unticks M03-02's GroutingFlag and saves, which should fail for lack of a reason. It then sets the reason by writing a decimal 2 into the DataRow taken from dgvDetail's DataSource and saves again. That skips the cell editing, the combo drop-down and the grid's own handling of clicks, so it proves nothing about how a user recovers. Since the bulk reasons are hidden in New mode, the mould's own NoGroutingRreason cell is the only route.

I'll find the grid row index once and reuse it for the tick and for the click. Then I click the reason cell with the new Ui.ClickCell, which raises enter and a mouse down/up, and pick "缺泥浆" with Ui.Choose on the editing ComboBox. Choosing by its display text, not by id, matches what the user sees. This probably depends on the mouse click opening the editor. The DataTable cast is no longer needed. The test should still end with the confirmation and the save succeeding.